The width-fitting methods in the reporting layout code use a local variable named `pxhar`, which is cryptic and looks like a typo. Anyone reading or maintaining the column-width logic has to guess what it means. Give it a clear name that says it holds pixels per character, with no change in behaviour.

Two layout methods compute a per-character pixel width. Both divide the usable page width, `PageWidth` minus `MarginWidth`, by a character count and store the result in a local called `pxhar`. In the first method the count is `totalLength`, with a guard that gives zero when it is zero. In `Fit2Columns` the count is `col1Max + colMax2`. Each column width is then a text length or column maximum times that value, and `Fit2Columns` gives the first column two extra characters' worth. The name `pxhar` hides all of this. I'm renaming it to `pixelsPerChar` in both methods, which matches the nearby comments ("29 per character").

This is a pure rename. The integer division, the zero guard in the first method, the missing guard in `Fit2Columns` and the `AddField` calls all stay exactly as they are. Both variables are locals, so nothing outside these methods refers to them and nothing else needs updating. Any existing tests on the computed widths should pass unchanged. A useful check is that the widths match the worked example in the comment, where `col1Max` 10 and `colMax2` 20 give 228 and 380.